The "Try" login helpers for Lenovo device login, and for auto login with cache or Lenovo device, are supposed to never throw and to report failure as false. Today, a failure inside the asynchronous login escapes to the caller instead of being logged and turned into false. Callers should be able to rely on the Try contract.

Right now TryLoginWithLenovoDeviceAsync and TryAutoLoginWithCacheOrLenovoDeviceAsync are plain methods that return the Task from LoginWithLenovoDeviceAsync or AutoLoginWithCacheOrLenovoDeviceAsync straight through. Their try/catch only sees exceptions thrown synchronously while the task is being created. Anything that fails once the work is really running is stored in the returned task. The caller then gets it when awaiting. It never reaches TorlavexDev.Logger.Error, and the Task.FromResult(false) fallback never runs. So the "Try" name is misleading for the failures that actually happen in login flows, such as network or device errors.

The simplest fix is to make both methods async and await the inner call inside the try block. That way both synchronous and asynchronous faults land in the catch, get logged, and come back as false. The signatures stay Task<bool>, so callers need no change. An alternative would be attaching a ContinueWith. It is clumsier and handles cancellation less cleanly. I should check the neighbouring Try helpers in this file for the same pattern. A test should use an account manager whose login task faults after yielding, and assert that the Try method resolves to false instead of throwing.